The list double-click tests do not do what a user does. In the event-settings tests for countries, bow classes and age classes, and in the report-list test, a double-click is faked by setting the selected entry and calling the control's double-click hook directly. A form that reads the click from the mouse, or relies on the click itself to select the entry, would pass these tests and still fail for real users. The tests should act out a real mouse double-click on the chosen entry, in one shared way that every test class uses.

Right now VeranstaltungTests has its own private helper, Doppelklick, that sets liste.SelectedItem to the entry and then calls Ereignis(liste, "OnDoubleClick"). AuswertungTests does the same thing inline for report_auswertungliste, picking a FileInfo by name and raising OnDoubleClick. Neither involves the mouse. The test chooses the selection itself and then triggers a bare double-click. That skips the path a user takes: pressing the button over an entry, releasing it, and doing it again fast enough that the second press counts as a double-click.

So the tests prove less than they seem to. If a handler ever reads the cursor position, listens to the mouse events, or expects the click to have selected the item, these tests would stay green on a form that is broken. TestBasis already has TeilnehmerDoppelklick, which mimics a user double-clicking a grid row. Lists deserve the same treatment, and the helper belongs in the base class so every test class shares it.

I plan a protected shared ListenDoppelklick(liste As ListBox, eintrag As Object) in TestBasis. It finds the entry's index with Items.IndexOf and gets its bounds from GetItemRectangle. It then sends two mouse-down/mouse-up pairs with the left button, the first with Clicks = 1 and the second with Clicks = 2. Each pair aims at a point a few pixels inside the rectangle's top-left corner, so it lands on that entry and not on a border or its neighbour. The parameter is Object rather than String because the report list holds FileInfo items, and one helper should serve both. Ereignis has to accept an event-args argument for this to work. I need to check that it can pass one, or add an overload that does.

I don't want to keep setting SelectedItem before the clicks. That would hide exactly the gap I want the tests to expose. Whether the list actually selects the entry and fires its double-click from these synthetic OnMouseDown and OnMouseUp calls depends on how the form's handlers are wired. I still need to check each list: va_laenderliste, va_bogenklassenliste, va_altersklassenliste and report_auswertungliste. If a handler only listens to DoubleClick, the form may need a small change so it reacts to the mouse double-click as a user would produce it.

Edge cases: if the entry is not in the list, IndexOf returns -1 and GetItemRectangle will probably throw. That is acceptable here, because the test fails loudly instead of clicking nowhere. Entries also change text between steps, for example "St-Steiermark" becoming "ST-Styria" and "Recurve" becoming "Compound". The helper looks items up by equality every time, so it finds the refreshed entries as long as the list has been reloaded. The item rectangle only makes sense once the list has real layout, so this relies on the test forms being built the same way the existing tests already build them.

Once the helper exists, I remove the private Doppelklick from VeranstaltungTests and switch every call there to the shared helper. The two-line inline sequence in AuswertungTests becomes a single call. The existing assertions stay as they are and now carry the real check. After double-clicking "St-Steiermark", va_laender_kurz must show "St". Edits and deletes must reach the laender, bogenklassen and altersklassen tables. The report test must load the chosen file into report_fileurltxt. If these still pass, the forms work for mouse users and not just for a direct call to the hook.